Floating health text is picked by bare integers passed to ShowHealthText: 0 for a miss, 1 for a normal hit, 2 for a crit, 3 for true, reflected or over-time damage, 4 for healing. A reader can't tell which style a call produces without looking up the mapping. Each style should be picked by a readable, shared name, and every combat, healing and debuff path should show exactly what it shows today.

Today the damage-taking code in Gameplay.Combat calls ShowHealthText with literals. A dodge on a base attack shows style 0. TrueDamage, Reflection and OverTime each subtract health and show style 3. The fallthrough path shows 2 or 1 depending on isCrit. Other character classes use the same numbers, and healing uses 4. The only comment naming the numbers says style 2 is a crit and style 1 a normal hit. That knowledge is spread across every caller, and a typo like 3 instead of 2 would compile and quietly show the wrong style.

CommonStaticFields already holds shared helpers such as IsGetRandom01Result, so I'll add named fields there: missHealthText, normalHealthText, critHealthText, trueHealthText and healingText. Every call site switches to these names. An enum would be stricter, but ShowHealthText's first parameter is probably an int, and probably also used to index the text prefabs. Keeping it an int avoids touching that method's signature and its implementation, which I still need to check. The fields must hold exactly 0 through 4 as before, or the on-screen styles will shift. I'll search for any remaining literal calls, including the tick-damage class that shows 1. A test should check each field's value and that dodge, crit, normal, true, reflection, over-time and heal paths pass the expected constant.